When a user taps OK on a backend message dialog, the backend is told twice that the message has stopped showing. That skews the message's shown/dismissed accounting. Each message display should produce exactly one end notification, however the dialog is closed.

The dialog fragment calls LpBackend.Instance.OnMessageStartShowing(_message.Id) when it is set up. It sends OnMessageEndShowing from two places: OnDismiss, and the OK click handler just before _message.OkButtonClicked(). The existing comment already notes the problem. After an OK click both paths run, so the end notification goes out twice and the start/end calls no longer balance.

I want OnDismiss to be the only place that sends the end notification, because every way of closing the dialog goes through it. So I drop the call from the OK handler and update the comment to say the pairing now runs through OnDismiss. I still need to check that the OK handler actually calls Dismiss. If it does, OK, back and outside taps each send exactly one end call. If it does not, OK would send none. A test should pin down exactly one OnMessageEndShowing per message for both OK and a plain dismiss. It should also check that OkButtonClicked still fires on OK.